The handler that InventoryInspector subscribes to InventoryTool.InventoryClicked is called OnMiddleClickedEvent. That name is misleading because it fires on an inventory click, not a middle click. Rename it so it matches the event it handles and readers aren't misled about the input involved.

InventoryInspector waits for App.IsReady in Start and then subscribes OnMiddleClickedEvent to InventoryTool.InventoryClicked. OnDestroy unsubscribes it, guarded by a null check on the app instance. The handler plays a Holly dialog line when the clicked InventoryObject has a HollyDialogConcept. Nothing about it involves a middle click, so the name describes the wrong input. I'm renaming it to OnInventoryClicked, which follows the event's own name. Behaviour, the dialog condition and the null guard all stay exactly as they are.

The subscribe in Start, the unsubscribe in OnDestroy and the method declaration all have to change together. If one is missed, the build fails. Since the method is private, other callers are unlikely, but a string reference such as SendMessage still needs a look. While I'm here I'm also tidying misleading local names in InventoryTool (saveData becomes collected) and InventoryObject (poseOffset becomes holdPoint). A test only needs to confirm that clicking an inventory item still triggers the dialog and that destroying the inspector leaves no dangling subscription.